The small dialogs built in code (event message, log reason, login, new project) each repeat the same OK/Cancel button setup, fixed border, title lookup and centring. Any tweak to that frame has to be copied by hand into every one, so they can drift apart. They should share one definition while looking and behaving exactly as they do now.

In EventMessageForm the constructor builds its own ButtonOk and ButtonCancel. It places them at (312, 50) and (403, 50), each 85 by 28. It gives them the localized "OK" and "Cancel" text and DialogResult values, then adds them after txtMessage. It also sets AcceptButton and CancelButton, looks up "S_TreeItemMessage" for the title, and sets the fixed dialog border, the CenterParent start position and a 500 by 90 client size. LogReason, the login dialog and NewForm contain the same block with the numbers, editors and title key changed, and NewForm also leaves out OK's DialogResult. In every one, Cancel's right edge sits at 12 pixels from the client's right edge and OK sits 91 pixels to its left. That pattern lets me put the frame in one static helper. It takes Cancel's right edge and the buttons' top instead of two button positions.

Making these forms inherit from a base class would also work, but that touches their declarations and designer parts. A helper call from each constructor is less intrusive. NewForm is the edge case: its OK runs ButtonOk_Click and must not close by itself. So the helper needs a flag that leaves OK's DialogResult unset, and it has to return OK so NewForm can hook the Click handler. A test should check, for EventMessageForm, that OK still ends up at 312/50 and Cancel at 403/50. It should also check that AcceptButton, CancelButton, the title, the 500 by 90 size and the tab order (editor first) are unchanged.